Editing part quantities in the selected-parts list misbehaves. Binding a row writes the model's value into its boxes, the row reports that value back as an edit, and the handler then processes it and may refresh the row while it is still being bound. This can loop or disturb the list. Only real edits should be processed.

The handler parses the changed value, floors it at zero, and applies it to the part as actual or estimated units, chosen by whether change.key is "ETActUnits". It asks the adapter to redraw the row when the text was the stepped "N2" form, or when the barcode state (CollectPartDetail with ActualUnits above zero) flips. The echo is the problem. When a row binds, it sets its text boxes, and the change event comes straight back to this handler. That can call adapter.UpdateItem during the bind, and that rebinds the same row again.

I'll compare the parsed value with the field the key points at and return early when they are equal, which stops the echo before it touches the model. Redraws that still happen I'll post to rvSelected so they run after the current event rather than inside the bind. I'll copy change.position into a local first so the posted lambda keeps the position.

The `!isValid` term in the redraw condition can never be true, because of the earlier return, so I'll drop it. A test should check that a same-value echo leaves the part untouched and calls UpdateItem nowhere. It should also check that a real change that flips the barcode state redraws the row once, after the current event.